On the colour map form of the Layers panel, most of the controls do nothing when they are used. Choosing a parameter, changing units, ticking Absolute, typing a number of conditions, reversing the colour spread, clearing the map, removing a row, resetting text locations to default, and editing or focusing the colour map grid have no effect. The handlers exist in the form's code but are never called. Every one of these controls should respond as its handler describes again, so users can build and adjust a colour map. A test should cover the Units list and Reverse Colors.

The form class is partial. This part holds the private handlers for the colour map controls: CHK_Absolute_CheckStateChanged, CMB_Parameter_SelectedIndexChanged, CMB_Units_SelectedIndexChanged, the GRD_ColorMap handlers for BeforeEdit, ValidateEdit, MouseEnter, LostFocus and GotFocus, the click handlers for the two remove buttons, BTN_ReverseColorSpread and BTN_DefaultLocation, and ComboBoxNumberofConditions_TextChanged. None of them has a Handles clause. So unless something else hooks them up, and the symptoms say nothing does, they are dead code. Picking "Max Pressure Static" never fills the Units list, reversing does nothing, and the grid editors get no ComboList setup or validation. Another part of the same class has the same gap for GRD_ColorMap_AfterEdit and GRD_ColorMap_CellButtonClick, so I fix those too.

The controls are probably declared WithEvents in the designer part, so the simplest fix is to add Handles clauses to each method. I could instead wire them with AddHandler in the constructor or Load. That would add a second place to keep in step with the method names, and I'd have to be careful not to attach a handler twice if the form is reused. Handles binds at the declaration, matches the VB style the rest of the form probably uses, and is attached automatically when the field is assigned. I still need to check that every control named is really declared WithEvents. If one isn't, the compiler will reject the Handles clause, so I'll find out at build time.

One name doesn't match its control. ComboBoxNumberofConditions_TextChanged has to handle CMB_NumberOfConditions.TextChanged, since that is the control the test types into. I'll keep the method name to avoid touching anything that calls it.

Turning these events on changes behaviour during load, and the handlers depend on their LoadFlag guards. CHK_Absolute_CheckStateChanged stores DisplayAbsValue even during a load and only defers the refresh. CMB_Units and the number-of-conditions handler return early while LoadFlag is set. The number-of-conditions handler rounds with CInt, clamps the text to 2..160, and rewrites it with LoadFlag set so the rewrite does not fire the handler again. CMB_Parameter returns early on a negative SelectedIndex, which covers clearing the list. I need to confirm that the code filling these combos during form setup sets LoadFlag before touching them. Otherwise a handler that was dormant until now could run ColorMapConfigurationChanged partway through initialisation. Some code, such as the reverse and number-of-conditions handlers, calls GRD_ColorMap_LostFocus(Nothing, Nothing) directly. That keeps working and doesn't depend on the event.

MouseEnter only takes focus when the grid is not focused and no editor is open, so an edit in progress is not broken up. That matters more now that MouseEnter actually fires.

For the test, I'll extend the existing colour map layer test. After selecting "Max Pressure Static", assert that CMB_Units contains "psig". That proves the parameter change fills the units. After generating, read the back colours from column 3 of each grid row below the header, click BTN_ReverseColorSpread, and assert the new list equals the old one reversed. The test already sets CMB_NumberOfConditions.Text to 5 before Generate, so that path also runs through the wired handler. I'll also update the test's comment to mention the units and the reversal.